In the method that fills the customer grid for a contract, the local DataTable is named dgH2C. The "dg" prefix suggests a DataGrid, and the actual grid is dgdH2C, so the two names are nearly the same and easy to confuse. The local should be renamed so its prefix marks it as a data table. The grid must still show the same customers in the same order.

The method asks House2CustomerDB for the customer links of a contract. It then builds a DataTable with nCustomerID and sName columns and adds one row per link, looking up each name through CustomersDB. It binds that table to this.dgdH2C. The local table is called dgH2C, one letter off from the control dgdH2C, and "dg" is the prefix this code uses for grids. So the line that sets the DataSource reads as if one grid were being assigned to another. This is a readability fix with no change in behaviour. The row variable drH2C already uses "dr" for DataRow, so "dt" for the table fits that pattern. The same kind of cleanup is happening elsewhere, for example drRealtyProject becoming dtRealtyProject.

I rename every use of the local: its declaration, the two Columns.Add calls, NewRow, Rows.InsertAt and the DataSource assignment. I leave dgdH2C alone because it is the control and probably appears in the designer and markup. The early exit when h2cInfo is null and the InsertAt(drH2C, i) append order stay as they are. The variable is local, so nothing outside the method needs to change. A check only needs to confirm the page still compiles and that a contract with linked customers shows the same ID and name rows in the same order.